The credits screen's OnGUI code is cluttered with redundant float casts around every Rect argument, which makes the layout hard to read and maintain. The code should be tidied up to read plainly, with the credits screen behaving and looking exactly as it does today.

FadeCredits.OnGUI draws a full-screen invisible button that loads `Application.loadedLevel + 1` when tapped. It then sets `GUI.color` from `alpha` and draws the credits label at a third of the screen width and height, sized by `buttonwidth` and `buttonheight`. Every Rect argument except the `0f` literals is wrapped in an explicit `(float)` cast. `Rect` takes floats, and C# converts int to float implicitly, so these casts add noise and nothing else. I'm stripping them here and doing the same cleanup in the other GUI scripts.

The one trap is `(float)(Screen.width / 3)`. That is integer division that is then converted. Dropping the cast keeps it integer division, so the label lands on the same pixel. I must not "improve" it to `Screen.width / 3f`, because that would shift the label by a fraction of a pixel and quietly change the layout. `buttonwidth` and `buttonheight` are probably ints, and the implicit conversion covers them either way. A check should confirm that the credits label sits and fades exactly as before, and that a tap still advances to the next build index.